Two PlantSyncCommon controls subscribe to the static PlantToolsLanguageChanged event in their constructors but unsubscribe in a separate Dispose override. The detach should sit next to the subscription, so disposed controls reliably stop receiving language changes and are not kept alive.

Right now each constructor detaches and reattaches OnCurrentLanguageChanged on the static PlantToolResources.PlantToolsLanguageChanged event. The matching cleanup lives in the Dispose(bool) override, inside a separate disposing check above the components cleanup. Because the event is static, a missed unsubscribe keeps the control reachable and still relabeling after disposal. Splitting subscribe and unsubscribe across two places makes that easy to break. Dispose(bool) is the kind of method that tends to get edited, moved or regenerated with the components boilerplate, and the handler cleanup can quietly drop out.

I'll register a handler on the control's own Disposed event right after the subscription, and have it remove OnCurrentLanguageChanged. Then Dispose(bool) goes back to just the components cleanup. Disposed is raised only on an explicit dispose, not from the finalizer. The finalizer cannot run while the static event still references the control anyway, so nothing is lost. The lambda refers only to the control itself, so it adds no outside reference. I'll make the same change in both files.

A test should dispose the control, raise a language change, and confirm that OnCurrentLanguageChanged no longer runs and that the control can be garbage-collected.